The society receipt form records jute bags wrongly. The total jute count leaves out the 2014-15 year box, so receipts under-report bags whenever that box holds a value. The saved Year_1314 figure takes the HDPE bag count instead of the 2013-14 jute box. Separately, generating the next cheque number fails once the running suffix after the society code grows past the small-integer range. Totals and per-year figures should match what the operator types, and cheque numbering should keep working as counts grow.

When the receipt object is filled, JuteBags is the sum of the year boxes txtJute1213, txtJute1314, txtJute1516 and txtJute1617, each parsed with Convert.ToInt16. txtJute1415 exists and is already written to dr["Year_1415"] further down, but it never reaches the sum. So the total disagrees with the per-year row. I will add Convert.ToInt16(txtJute1415.Text) to the sum. Like the other boxes, it has to hold a whole number that fits in Int16, or the parse throws, as the existing comment says. A blank box will probably throw too, just as it does for the other boxes today.

In the data row, dr["Year_1314"] takes txtHDPEBags.Text. That looks like a copy mistake: the neighbouring rows each map to their own jute year box, and the HDPE count is already stored in recptObj.HDPEBags. I will point it at txtJute1314.

For the cheque id, the code takes everything after the first six characters of chequeid and parses it with Convert.ToInt16. A suffix larger than Int16 allows then throws an overflow, even though the result goes into an int anyway. Switching to Convert.ToInt32 removes that limit. The format "00000" still pads to at least five digits and simply grows wider after that. Ids shorter than six characters, or with a non-numeric suffix, still throw, and I will update the comment to say so.

Tests should check that the JuteBags total includes the 2014-15 box, that Year_1314 stores the jute value rather than the HDPE value, and that a suffix above the Int16 range increments correctly.